The shell's "look" output is missing part of what the player sees, and shows some text the player does not see. It lists panels, texts, buttons and boards. It says nothing about the rest of the scene: whether the horizon is up, whether the camera shook, which particle effects are playing, where the focus sits, which skeleton animation is running, or which character mini-animations are showing. It also lists texts whose object or a parent is scaled to zero, such as a story level's score texts on the win screen. The description should show what is drawn and leave out what is not, so scripted checks can trust it.

Right now the screen description is built from the active panels. The text list walks the EasyFontTextMesh objects. It skips empty or inactive ones, tutorial text while the tutorial is off, and unlock text while its clip is not playing. Anything under a tile, card or level button gets its own line instead. Nothing checks scale. A text can be active and non-empty but sit under a transform scaled to zero on one axis, and it still ends up in "texts:". That is why the story-level win screen reads "YOU WIN! | BEST SCORE | score | score" even though the score texts are not drawn there. I'll add a check that walks from the object up through its parents and drops the text if any localScale has x or y equal to zero. I won't try to judge partial scales, because a text halfway through a scale-in is still visible.

The other gap is everything that is not a panel. I want one "scene:" line after the texts. I'll build it by reading the objects that do the drawing, not by hooking the game code that starts each effect:

- The horizon is just whether App._goHorizont is active in the hierarchy.
- Particles are the active live objects whose ParticleSystem is playing, named once each.
- The focus is reported by position, for any active object with a FocusController.
- A skeleton is the SkeletonAnimation on an object that carries TestSript. I show its AnimationName and whether it loops. The name TestSript is unclear, but it is what marks these objects.
- Minis are objects whose CharactersMiniAnimation has _bAnimatedButton set and whose tk2dSprite has a current sprite name. I print the object name with that sprite.

Reading state this way keeps the shell out of the game's logic. It also means the output reflects what is actually live, not what was requested.

Camera shake is different, because it is transient. By the time a command returns, the shake may be over and the camera back where ShakeCamera.Init put it, so reading the camera afterwards says nothing. I'll put a small MonoBehaviour on app._goMainCamera, added in the Shell constructor. In Update it compares the camera's localPosition with ShakeCamera's private _v3StartPosition and sets a flag the first frame they differ. Do clears the flag before running each command, so "camera shook" means the camera shook during that command. To read the private field, the component needs Shell.Private, so that helper goes from private to internal.

This probably relies on the main camera always having a ShakeCamera, and on _v3StartPosition being set before the first Update that compares. Both still need a look; if the ShakeCamera is missing, the watcher would fail every frame rather than stay quiet.

The scene has to provide what the line reads, or the particle part will never show anything. The builder should give BackInTime a _goPS object and give each tile's ParticleController its warrior and stars objects. The quick view should parent the best-warrior character, and its title and description objects, under the hidden window. Otherwise the character counts as visible while the window is closed.

On tests, the win-screen test can no longer find the counted score in "texts:". It should assert that texts is exactly "YOU WIN!" up to the newline. It should then read _fntActScore from SceneGameOver directly to confirm the count still reaches the score. I'd also like tests for:

- a command that triggers a shake reports "camera shook", and the next plain wait does not;
- "horizon shown/hidden" follows the menu and the game;
- zero-scaled parents hide their texts.